Several sync chains (order segment tasks, payments, order notes) each carry their own nearly identical copy of the same download routine. Each copy reads the parent ids the server knows about from the local database, asks the web service for the child rows that reference them, and overwrites the local rows. This duplication makes the chains harder to maintain and easy to drift apart. They should share a single implementation that keeps the behaviour exactly as it is today.

Right now OrderSegmentTaskSyncChain has a private GetSegmentTasks method. It selects Id from OrderSegment where Id > 0 and IsDeleted = 0, takes the distinct ids, and if there are any it calls RENTADEXService.Instance.GetItems with OrderSegmentId as the reference property. Otherwise it returns an empty sequence. The result goes into a RetrieveDataComponent whose save step is CDB.InsertOrReplaceAllAsync. PaymentSyncChain and OrderNoteSyncChain do the same thing against `Order`, using OrderId. The only parts that differ are the parent table and the reference property name, so I'll add a protected static generic factory on the sync chain base class, constrained to ISQLiteModel, that builds this component from those two strings. I prefer that to a new component subclass because callers keep passing a plain RetrieveDataComponent to Add, and the base class just needs the usings moved over.

The table name now goes into the SQL through interpolation, so I'll quote it with backticks for every table. `Order` needs them and OrderSegment doesn't mind. Callers pass nameof(...) values, so the input is fixed at compile time. The empty-parent case must still skip the service call. A test should check that each chain still requests the same reference property with the same filtered, distinct parent ids.